The storm-sewer import code in STMInterop no longer builds against the current SSA object model. The model's enumerations now use new, more descriptive member names: node positions, link, control-node and cross-section search keys, node types, inlet locations, channel shapes, flow units, IDF curve types and time-of-concentration methods. The interop code still uses the old names. Every reference needs to use the current names while keeping the importer's behaviour the same: bypass-link creation for on-grade inlets, irregular cross-section generation, IDF curve setup and TOC method selection. Until then the importer cannot be built or shipped.

This routine does three jobs. It wires a bypass link from an on-grade inlet to a downstream pipe or control node. It builds an irregular cross-section for that bypass link. It loads IDF and time-of-concentration settings into the project options. All of it talks to the SSA model through enum arguments. The pipe's inlet end comes from GetNodeByPosition(NODEPOSITION_INLET). Lookups go through GetLink and GetControlNode with LINKSON_ID, LINKSON_HANDLE, LINKSON_LABEL and CONTROLNODEON_ID keys, and cross-section lookups use IRREGXSECT_ON_HANDLE and IRREGXSECT_ON_LABEL. Shapes are set with OCST_IRREGULAR_XSECT, and units are checked against FU_LPS. The model has renamed all of these members, so none of those references resolve any more.

No logic is broken here. The problem is purely about names, so I won't restructure anything. I'll map each old member to its new counterpart and leave the control flow alone. The other interop files already show the naming pattern. Position from/to becomes UPSTREAM_NODE and DOWNSTREAM_NODE. Search keys become ON_LABEL, ON_ENTITY_HANDLE and ON_ACAD_HANDLE. Most culvert shapes drop the _CONDUIT suffix, though ELLIPTIC_CONDUIT becomes VERTICAL_ELLIPSE, and inlet manufacturers get names like FDOT and FHWA_HEC_22. A pipe's inlet end is its upstream node, so NODEPOSITION_INLET maps to UPSTREAM_NODE everywhere in this file, including the bypass link's ToNode on the target pipe. The search keys need care because the old names mix "ID" and "HANDLE". The code passes BypassLinkHandle, the value read from the input, with the ID key, and it passes the model's own entity handles with the HANDLE key. So LINKSON_ID and CONTROLNODEON_ID map to ON_ACAD_HANDLE, and LINKSON_HANDLE maps to ON_ENTITY_HANDLE. Swapping those two would make the bypass target lookup fail quietly and return early.

A few mappings are not obvious from the names alone, and I want to confirm each against the enum definitions before relying on it. IDFCTYPEUSER_POLY maps to IDEQUA2 and IDFCTYPEUSER_EQU maps to IDEDATA. The TOC check compares against the old TOC_METHOD_UNDEFINED, and the new enum has no undefined member. The candidate is KIRPICH, probably the first or default value. That means the check would also catch a deliberate Kirpich choice, so I need to look at how TocMethod is set before calling that mapping right. The old LINESINPUT member becomes USER_DEFINED. That matches the link-level code, which now assigns TOC_METHOD.USER_DEFINED where it used to assign TOC_METHOD.USER. TOC_METHOD_TR55 becomes TR55.

Some edge cases have to keep working exactly as before. The label-uniqueness loops still need to terminate: "L-" plus the pipe label for the link, and "XS-" plus the link label for the section. When IsUpdateDoc is true, an existing connecting link with the same label should be reused rather than duplicated. The handle-collision loops around GetNextHandle must still use the entity-handle key, or they will never detect a clash. When the inlet is not on grade, or no bypass target is found, the routine must still return early.

The rename is not limited to this file. The other interop sources need the same update: inlet manufacturer and type handling, link TOC parsing, and culvert shapes. So does anything else in the project that still references the old members. The build tells me when none are left. I also need to check anything that serializes these enums by name, such as logs or saved documents.

For tests, I want an import of a sample on-grade inlet with a bypass target. It should pin down that the bypass link's from and to nodes are the upstream nodes of the new pipe and the target. It should also confirm that ByPassLinkHandle on the inlet equals the created link's EntityHandle, and that the link carries an irregular cross-section found by handle. Separate cases should cover both IDF curve types and the TOC method and log text, for user-defined and TR-55 projects.